Call sites that reach the league manager spell out the full generic singleton base, BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance, sometimes namespace-qualified. It is verbose and hard to read. The code should reach it through LeagueManager.Instance instead, with no change in behaviour.

In the multiplayer home screen, the leaderboard header gets a league logo. When the league is LeagueType.MAX it passes null. Otherwise it calls BaseMonoSingleton<LeagueManager, ILeagueManager>.Instance.GetLeagueInfo(league).logo. The career tweet popup and the challenge popup use the same long form, with the DORNEMEX.Types namespace in front, to reach GetPersonaFromAnyLeagueByPersonaId and GetEventInfoFromAnyLeagueByEventId. I want every one of these to read LeagueManager.Instance. I need to confirm that this resolves to the same object the base-class accessor returns and exposes the same members. If it does not yet, LeagueManager probably needs that accessor.

Only the spelling of the access changes. The MAX guard and the logo argument stay as they are, and so do the other header arguments and the page count. Other call sites across the project probably use the long form too. I should search for them and update them together so the code stays consistent. A test should confirm that the leaderboard header still shows the right league logo, and null for MAX. It should also check that both popups still resolve the persona and the event.